The anime mapping editor has no way to drive a mapping from the UI. A user cannot type an AniDB id and get its title filled in. The controls are not enabled or disabled by the mapping's state: the AniDB field should stay editable only while a mapping is being set up, episode inputs and saving should wait until an AniDB anime is picked, and deleting should not be offered once a mapping is already marked for deletion. A user also cannot remove a mapping from the list being edited. This support is needed before the editor can be used to create and fix mappings.

Today the domain mapping carries its data, an EditState, and events for RemoveFromCollectionEvent, RequestSave and ValueHasChanged. Nothing the view can bind to or call lives on it. The context that builds the editable list already subscribes to those events, so the plumbing for reacting to the mapping exists, but the mapping itself never raises removal and has no way to resolve a title. I want the enablement rules to live on the model as computed, JsonIgnore'd properties so they never get serialized. AnidbTitleInputEnabled is IsNew or InitialSetup. EpisodeInputsEnabled needs AnidbId set and a state other than Delete. SaveButtonEnabled mirrors EpisodeInputsEnabled. DeleteButtonEnabled is simply not Delete.

For the title, the model should not depend on the repository. The context already holds _repositoryManager, so I inject a Func<int, Task<string>> through SetTitleLookup when it wires up each mapping. The lambda also writes DisplayTitle on the display model, so the list text follows the lookup. SearchForAnidbTitleAsync returns quietly when there is no id or no lookup. It changes AnidbTitle, sets EditState to Changed and raises ValueHasChanged only when the title actually differs, so repeating a search for the same id does not dirty the mapping. Remove just raises RemoveFromCollectionEvent and leaves the actual removal to the context's existing handler.

Several other pieces go with this. The display model needs a string DisplayId that parses into AnidbId, and text that is not a number clears it. That clearing in turn disables the episode inputs and save. It also needs a DisplayProvider fixed to AniDB and a Location derived from IsSynchronized. The episode-type dropdown needs a list of type names taken from the existing character-to-type map. One thing I should check is whether the view is notified when the computed properties change. They depend on AnidbId and EditState, and the model raises no per-property change notice for them, so bindings will probably need a refresh.

Tests should pin down several behaviours. SearchForAnidbTitleAsync must be a no-op without an id or without a lookup. The same title must leave EditState alone and raise no event. A different title must set Changed and raise ValueHasChanged exactly once. Each enablement property should be checked across the states, with the Delete state and a null AnidbId being the key cases. Remove should raise RemoveFromCollectionEvent with the mapping as sender.